After healing life from the heal dialog, the Home screen shows the hearts full, but protein and item counts stay at their old values. The display should match what the server holds after a successful recovery, so that spent protein or items show up right away.

Right now, when the recover request returns with error 0, `OnComplete` only sets `OideGlobal.staminaserver` to `stamina_max` on the client. That fixes the hearts the Header counts from. Anything the recovery consumed, such as protein (jewel) or the heal item, is never refreshed, so the Header shows stale numbers until the next reload. I could patch each value on the client the same way as stamina. That would guess at server-side rules, though. Re-fetching `/api/home/` and feeding the result through `APIConnectManager.onHomeAPIComplete` takes everything from the server in one place.

So on success, `OnComplete` sends the home request and returns while the dialog stays alive. A new `OnHomeComplete` applies the home data and then calls `OnComplete(null)`. The null reply takes the cleanup path: `isConnect`, `isShowDialog` and `canPress` are released and the dialog is destroyed. An empty or failed reply still cleans up right away. Tests should check that the protein text drops to the server value after healing with jewels, and that `canPress` is true again afterward.